The line movement script is full of clumsy casts and verbose constructs. Examples are a ratio written as (float)(16)/(float)(9), a double-cast screen aspect, and rotations built as Quaternion.Euler of a zero vector when spawning line prefabs. These make the code harder to read. They should be cleaned up into idiomatic C#/Unity without changing behavior, as part of a wider tidy-up of the same kind across the project's scripts.

In the start-up code, the edge-line width multiplier is 16/9 times Screen.width over Screen.height, and each operand is cast to float separately. A float literal like 16f / 9f gives the same single-precision value. Casting only Screen.width is also enough, because C# then promotes the int height to float, so the multiplier stays identical. That matters because it sets the x localScale of line100, line200 and line300. The spawn switch calls Instantiate with Quaternion.Euler(new Vector3(0,0,0)), which is exactly the identity rotation. Using Quaternion.identity says what is meant and skips building a vector and a conversion on every spawn.

I keep the switch structure, the default branch and the Debug.Log of the multiplier as they are. This is purely a readability pass, not a refactor of the spawning logic. The trap is losing float division: dropping both casts would turn the aspect into integer division and break the scale, so one cast has to stay. A check should confirm that the multiplier on a 9:16 portrait screen still comes out as 1, and that spawned lines have zero rotation. The same style of cleanup goes into the other scripts alongside this one.